HTTPS requests made through HttpRequestCreator give the caller no say over the server's certificate. The creator's settings hold only the allowed TLS versions, so a server whose certificate fails the chain check, such as a local test server with a self-signed certificate, can't be reached at all. Callers want a ValidatingCertificate event on the creator where they can accept or reject a certificate themselves. They also want the usual certificate options, such as accepting all certificates, on its Settings.

Today HttpRequestCreator owns an HttpSettings object that carries nothing but SslAllowedVersions, which defaults to TLS 1.2 and 1.3. The connection code copies that value and the host name into the TlsSocket parameters and nothing else, so certificate checking is whatever the TLS engine does by default. The library already has SslSettings, with accept-all, validation options, a verifier and strict key usage, and it already has ValidatingCertificateVerifier, which asks an IValidatingCertificateEvent owner first and otherwise falls back to the settings' verifier. So rather than growing a second settings class in parallel, I drop HttpSettings, make Settings an SslSettings, and move SslAllowedVersions there with the same default. Callers who set creator.Settings.SslAllowedVersions keep compiling. The creator implements IValidatingCertificateEvent, exposes a public ValidatingCertificate event, and builds one internal CertificateVerifier in its constructor from itself and null settings.

The connection code then has to put creator.CertificateVerifier on tlsSocket.Parameters next to the version and common name. I still need to check how the verifier treats the null settings argument, probably falling back to defaults rather than reading creator.Settings, in which case accept-all would not reach it. A test against a server with a rogue certificate should pin down three things: a handler that sets Result to Accept lets the request through, the event sees ServerName as "localhost", and SslAcceptAllCertificates alone also succeeds.